The IPathNode interface exposes four members named only `a` and `b`. Three of them are overloads of `a`, so call sites such as `node.a(e)` or `.b(offset)` say nothing about what they do. Each one needs a name that states its purpose, so the node-tree code can be read and maintained.

The interface uses `a` three times: one overload refreshes a node from a DigitalUpdateEventArgs, one adds the node's placement to a Matrix, and one sets the scale. `b` sets the offset. Overload resolution is the only thing telling them apart. ContainerNode's refresh raises Update and then calls `node.a(e)` on each child, and that reads almost the same as the matrix call in Draw. The summary comments already describe each member, so I'll take the names from them: Refresh, ApplyPlacement, SetScale and SetOffset. Overloading could have been kept, but separate names remove any ambiguity.

This is a pure rename, so behaviour must not change. I have to update the explicit implementations in ElementBase and ContainerNode, plus every caller through an IPathNode cast: ViewportPlacement, LayoutContainer, OutlineBuilder and the gauge code that sets the root offset and refreshes the tree. Because the implementations are explicit, the compiler flags any site I miss. Reflection or string-based calls still need a search. A render comparison before and after would confirm the output is unchanged.